Muting or unmuting a single window from its own mute on, mute off or toggle inputs does not act on the right window. The volume and active-window mute frames lay out their bytes one way, and these per-window frames lay them out another way. The per-window frames should use the same layout so each window mutes and unmutes as asked.

There is a second problem. After the active window is closed, the ACTIVE_WINDOW output still reports the old window, even though the module no longer has a window selected. It should read 0 at that point.

Today the three per-window mute paths build their frame with MakeString as follows: the fixed header, then sub-command 3, then the window byte (Chr of lastModifiedIndex − 1), then the flag. The mute-on path ends in 1 and the mute-off path ends in a literal NUL. The toggle path reads WIN[lastModifiedIndex].MUTE. It sends the off frame when that is 1 and the on frame otherwise. A comment above the mute-on call admits the order differs from the active-window mute handlers. It says both orders go out as written. So the module sends two layouts for what is the same command. The one used by the volume and active-window mute frames is probably what the device actually parses.

I could make the active-window handlers match these per-window frames instead. But that is the layout the comment describes as the other one, and volume frames already use it too. Moving the three per-window frames to window byte first, then 3, then the flag, makes every mute and volume frame agree. It also replaces the warning comment with a plain statement of the shared layout. All four MakeString calls need the same reordering. That covers mute on, mute off, and both branches of the toggle. The toggle's choice of flag stays as it is.

Edge cases: for window 1 the window byte is 0. After reordering, that NUL sits in the middle of the frame, and the mute-off frame also ends in a NUL. The existing comment already depends on the string type carrying embedded zero bytes through to SENDDATA. That dependence now covers two positions, which is worth confirming. Separately, the close-window handler sets GNACTIVEWINDOW to 0 before calling WINDOWCONTROL but never pushes that value out. I will copy GNACTIVEWINDOW to ACTIVE_WINDOW right there so panels stop showing a closed window. In a related fix elsewhere, NUMBER_OF_ACTIVE_WINDOWS is refreshed from GNNUMBEROFWINDOWS once the window list is processed.

A test should capture what SENDDATA receives for a chosen window n. For each path it should check the exact bytes: the header, then n − 1, then 3, then 1 for on or 0 for off. It should include n = 1, where the zero window byte must survive. For the toggle it should set MUTE to 1 and to 0 and check that the opposite flag goes out. It should also close the active window and assert that ACTIVE_WINDOW reads 0 afterwards.